The invoice approval code in the BLLSM layer still declares and builds its identifier values with LargeIdValue and IdValue. The rest of the sales-order business code now uses the project's t_-prefixed value types (t_BigID, t_ID, t_Status, t_Bool, t_Amount and so on) in its signatures. Approve and UnApprove should take and pass the same id types as their sibling operations, such as Submit, UnSubmit, the detail Delete and MakeDetailCoding. That lets callers and collaborators share one contract, and it keeps the module consistent so it compiles against the renamed type names. Approval behaviour must not change.

Approve(args, SessionID, InvoiceNo, ApproveTime) and UnApprove(args, SessionID, InvoiceNo) currently take their ids as LargeIdValue. They also build every id they hand on with the old types. LargeIdValue is used for the empty CreditId on the context, for the CustomerNCodeID passed to GetCustomerNCodeIDShouldPermit with status 4, for the rule-header and coding calls made from BDBillClassID.Value, and for the empty second argument to StartReFlesh. IdValue holds BDBillClassID and the literal bill class 11 given to GetBillClass. The rest of the code is already written in t_Amount, t_Status, t_Bool, t_Table, t_Desc, t_nDesc and t_DTSmall. These two id types are the only holdouts.

The need comes from the neighbouring files. Submit and UnSubmit, the detail Delete and MakeDetailCoding, and the detail Update signature all move to t_BigID for 64-bit ids and t_ID for class ids. These methods call shared collaborators: mSBPermissionCustomerData, mBDBillCodingRule, mBDBillCoding and mBLLAutoFlesh. Once those collaborators accept the new types, this file has to construct the same ones, or it stops type-checking.

My approach is a straight one-for-one type substitution: LargeIdValue becomes t_BigID and IdValue becomes t_ID. I keep the same constructors, the parameterless one and the ones taking an object or a long, and I use the same SetValueWithObject call on BDBillClassID. I considered adding implicit conversions or keeping both types side by side with adapters. That would leave the approval path speaking a different vocabulary from Submit and UnSubmit, and it would hide the mismatch rather than remove it. The sibling files simply swap the names, so I follow them. No logic, ordering or transaction boundary moves. ExecuteInTransaction, the coding-rule branch and the refresh after commit all stay exactly as they are.

A few edge cases need care. BDBillClassID is only filled when the row's BDBillClassID is not DBNull, and new t_BigID(BDBillClassID.Value) is built from it afterwards. I need t_ID's default Value and t_BigID's object constructor to act like the old pair when the column was null. That still needs a look at the type definitions. The empty new t_BigID() passed to StartReFlesh and stored in CreditId must still read as "no id", as it did before. The same goes for default(t_BigID) elsewhere. new t_BigID(row["CustomerNCodeID"]) must also accept the boxed database value the way the old constructor did.

Other places have to move in step. The interface that declares Approve and UnApprove needs updating. So do the context classes, whose DocumentId, HeaderId and CreditId fields receive these values, and any callers that pass LargeIdValue into these methods. The collaborator signatures I call here (GetCustomerNCodeIDShouldPermit, GetBillCodingRuleHeader, CreateBillCoding_New, GetBillClass, StartReFlesh, and VerifyDetailModifying on the modify-bill-header object) presumably change elsewhere in the same sweep. I should confirm they all take t_BigID or t_ID before building.

For tests, I want a check that approving an invoice with a known CustomerNCodeID and BDBillClassID still hits the permission check with that id and status 4. It should also produce the same bill coding through CreateBillCoding_New, and still trigger StartReFlesh with InvoiceNo and an empty second id. A second case is an invoice whose BDBillClassID is null, to pin down the default-value behaviour. UnApprove should still raise "该订单已允许生产，无法进行取消回传确认！" for an order already allowed to produce. When allowed, it should reverse and refresh on the HeaderId exactly as before.